A button whose wired handler takes the clicked object as a parameter, such as the settings dialog's buttons or a toggle's state change, fails when clicked. Only handlers with no parameters work today. Wired clicks should reach either kind of handler, so that the system menu and its settings can be driven from the host.

Right now ButtonMessage.OnClick looks up the named method on the target with Type.EmptyTypes and invokes it with no arguments. When the method's only overload takes a GameObject, GetMethod returns null and the Invoke throws, so the click does nothing useful. That covers handlers like a dialog's OnButtonClick that works out which button was pressed. The settings dialog wiring I'm adding binds its buttons to OnButtonClick, and binds each toggle's button to StateChange, so I need those calls to work.

I'll keep the no-argument lookup first, so existing wiring behaves exactly as it does now. Only if that lookup fails will I try a single-GameObject overload and pass the button's own gameObject. I'm not looking for arbitrary parameter types; a method with neither signature still fails loudly, which is fine. A test should press a settings toggle and check that the option is saved.